Components subscribe to the static database-loaded events of GameData and UILocalizedStatic, but they never unsubscribe. After a scene unloads, those events still call handlers on destroyed components. The next load can then fail or act on stale objects. Every subscriber should let go of its event when it is disabled.

This file holds at least two components in ChartUtil.Demo. One adds DatabaseLoaded to GameData.OnDatabaseLoaded and then calls GameData.LoadDatabase("GameData"). The other does the same with UILocalizedStatic. The events are static and outlive the scene. So once a component is destroyed, its delegate stays in the invocation list. The next load then calls DatabaseLoaded on a dead object, which sets dataready and probably runs init code against destroyed references. I pair each subscription with a removal in OnDisable, which is the usual Unity mirror of subscribing in OnEnable. I am probably subscribing in OnEnable here, though that part of each class still needs a look. The same pattern has to be applied across the other subscribers too. That includes the GameState listeners, CutScene with its two handlers, and the one that subscribes through Delegate.Combine and so must remove through Delegate.Remove.

Removing a handler that was never added is harmless, so disabling an object before it ever loads needs no special case. Re-enabling it subscribes again without piling up duplicates. The test helper's Clean check should pin this down. After scenes unload, no database's OnDatabaseLoaded invocation list may hold a handler whose Target is a destroyed UnityEngine.Object.